The outline numbering dialog changes the document's list levels while it is still open. Switching the edited level applies the pending edits to the real levels at once, so pressing Cancel leaves those edits in the document. Cancel should discard everything, and the document should change only when the user confirms with OK.

Today ShowOutlineNumberingListForm passes selection.ListLevels straight to CustomizeOutlineNumberingListModel.Create. When the user switches the edited level, the view model applies its changes to the collection it was given. That collection is the document's own, so edits land in the document even if ShowDialog returns false. The check that calls ApplyChanges only after OK cannot prevent this, because the writes have already happened. One option is to change the view model so it buffers per-level edits, but it probably relies on applying as it goes. The simpler fix is to give it a copy of the levels. I'll fill a new ListLevelCollection with clones of each level and hand it to Create, using the copied level's Start for the start value. On Cancel I return and nothing touches the document. On OK I call ApplyChanges and then CopyFrom each copied level back into selection.ListLevels by index.

The early return when ListLevels is null stays as it is. Cloning keeps the count and order the same, so the copy-back indices line up. I still need to check that Clone and CopyFrom cover every property the dialog edits, character properties included. A test should open the view model on copied levels, switch levels, skip the final apply, and assert that the originals are unchanged. A second test should confirm that OK does carry the edits through.